The NPC spawner has no test. Placing one in a scene should put its batch of NPCs into the level, each initialized and inside the level's area with the edges counting as inside. Resetting the scene should remove that batch and spawn a fresh one instead of piling up copies. Without a test, a regression in spawning or reset could go unnoticed.

In the scene tests, I add an NPCSpawner at Vector2.Zero, start the scene and tick one frame of 1/60 s. Then I collect the objects whose exact runtime type is AnimatedGameObject. I use exact type equality on purpose, because Kid and other actors probably derive from it, and a subclass check would count them too. I expect 50 NPCs. Each one should report Initialized, and its Position2D should fall within 40 by 32 tiles across and 8 by 32 tiles down. Rectangle.Contains excludes the right and bottom edge, so I widen both sides by one pixel to keep edge positions valid.

Reset is the other edge case. After m_scene.Reset() the count must still be 50: the old NPCs are cleared and a new batch replaces them, not added on top. Loading the spawner's templates probably relies on the new editor-object and property readers in the content pipeline, so those need to build correctly for this test to run.